Grids for socket subscriptions that the view model builds on its own, after the cache is connected, ignore what the caller supplied: their options, projection scheduler, key string selector and key comparer. The convenience overload also hands the row configurator to the options as well as to the view model. Grids built by the factory should honour the caller's settings and use one row configurator.

Right now the main creation path calls CreateDataGrid, sets the row configurator, sets the columns, and then connects the source cache. The comment claims that a grid the factory builds after connection picks up this configurator. But nothing is passed through to the view model's factory, so such grids probably fall back to defaults. The fix is to assign viewModel.GridFactory before connecting. The lambda calls CreateGrid and prefers the caller's options, projectionScheduler, keyStringSelector and keyComparer when they are non-null, and otherwise uses the values the factory hands in. It reads viewModel.RowConfigurator when it runs rather than capturing configureRow, so a later SetRowConfigurator still takes effect.

Since the factory now supplies the row configurator, the convenience overload should stop passing configureRow into CreateDefaultRowCollectionOptions. Otherwise the configurator could be applied twice. I should check that configureRow still reaches the view model through the inner CreateDataGrid call. Tests should cover two things: a factory-built grid uses the caller's options and scheduler when they are given and the factory's values when they are null, and rows are configured exactly once.